UpdateInfo replaces User even when the native directory lookup fails, so a failed call wipes out previously good user details with an empty or partial name. User should change only when the native call succeeds, keeping the last known good value otherwise.

UpdateInfo fills a set of StringBuilder buffers (userSB, firstNameSB, lastNameSB, titleSB, managerSB, phoneNumberSB) through the native call and stores its result in b. It then ignores b and always builds a new LdapObject with IsUser set and DistinguishedNameWithMonocle taken from userSB. When the native side fails, userSB probably holds nothing or leftover data. Even so, User is overwritten, and a caller that had a valid User ends up with an empty name.

The simplest fix is an early return when b is false. User then keeps its previous value, or stays null if no call has ever succeeded. I'll update the header comment and the inline comment so they say "successful call". A test should check that a failing native result leaves a prior User untouched and leaves User null on a first failure. It should also check that a successful call still replaces it. Callers that relied on User being non-null after any call still need a look.